Opening a billed property item, or a billed meter item, can crash when one of its foreign keys points at a row that is no longer in the database. The related record might be a parent item, class, bill group, bill item, currency, unit of measure or posting chart. Reading that navigation property throws an exception instead of telling the caller there is nothing there. This takes down whole pages and serialisations over one stale reference. A missing related row should read as "no related record" (null), the same as when the key is not set. Existing related rows should load exactly as they do today.

In this model class, each lazy navigation property follows the same pattern. When its key is set, it checks a private backing field. If that field is still null, it runs a DTO query such as `DTO.BillGroup_X("SELECT * FROM tbBillGroup WHERE EntryID = " + ...)`, takes element `[0]` of the result, caches it and returns it. The sibling model classes do the same thing inline with `??`. Their guards are `== null`, `< 1` or `!HasValue` on the key before they query.

The failure comes from that `[0]`. The guards only cover a key that is unset. They do not cover a key that is set but matches no row: a deleted class, a purged currency, a parent item removed out from under its children. In that case the DTO call returns an empty collection, and indexing it throws an out-of-range exception from inside a property getter. Anything that touches the property fails, including views, serializers and reports. Callers cannot guard against this cheaply, because they cannot know the row is gone without running the query themselves.

I want the indexing to become "first element or null", and `FirstOrDefault()` says exactly that. It needs `using System.Linq` in each file that uses it. I could instead check `Count` before indexing, or add a helper on `DTO` that returns a single entity or null. The count check repeats the lookup expression or needs a temporary in every getter, which bloats the compact one-line `??` forms. A new DTO helper would touch every `_X` method or add a parallel set of them. `FirstOrDefault()` keeps each getter a single expression and changes only what happens when the result is empty. When a row does exist, the same first element is returned and cached as before. The same edit has to go into every model with this pattern: the billed property item classes, the billed meter item classes, and whatever else indexes `_X` results. I want them consistent so one stale key does not behave differently depending on which model class is read.

There are some edge cases. Caching relies on the backing field being null. When the row is missing, the field stays null, so every later read repeats the query instead of caching "not found". That is a repeated cost, not wrong data, and I am accepting it for now rather than adding a sentinel. Getters now return null for a set key, which some callers may never have expected, since before they either got an object or an exception. I still need to look at callers that dereference these properties directly, such as `CurrencyCurrencyFK.Something`. They would now hit a null reference at the call site instead of inside the getter. That is easier to diagnose, but still a crash, so those spots may need a null check.

Nothing else about the queries changes. The SQL text, the key guards and the cached fields stay as they are. The new `using System.Linq` goes at the top of the file, or inside the namespace in the file that groups its usings there. It should not clash with anything, though I should confirm that no model defines its own `FirstOrDefault` that would be picked up instead.

A test should build an item whose key, for example `BillGroupFK`, is set to a positive id with no matching row. It should assert that `BillGroupBillGroupFK` returns null without throwing. A second test should point the key at an existing row and assert that the same entity comes back and is cached on repeat access. The existing null and `< 1` guard cases should still return null without issuing a query.